Code that gets a status bar section through its sub-status-bar interface can't create a progress bar there. It has to go to the window's full status bar instead. Sections should be able to create progress bars directly, and those bars should still land in the parent status bar.

SubStatusBar currently adds nothing of its own beyond SubCommandBar. It hands the parent to the base constructor and then drops it. So ISubStatusBar can offer only what the generic command-bar wrapper provides. I'm keeping the parent IStatusBar in a field and forwarding CreateProgressBar(id, name) straight to it, returning the parent's IStatusProgressBar unchanged. The wrapping SubCommandBar does so a section can hide its items together seems like the obvious alternative. I'm avoiding it because a progress bar is a status-bar-specific object, not a generic command-bar item. Wrapping it would mean new plumbing for little gain. The catch is that a progress bar made this way probably isn't hidden along with the section's other items. That is worth checking against what callers expect.

ISubStatusBar itself needs the CreateProgressBar member. The similar pass-through work in SubRibbonApplicationMenu and the visibility changes on SubCommandBar and SubToolBar go along with it. A test should check that the call reaches the parent with the same id and name, and that it returns the parent's progress bar instance.